The SRAM sampling action's settings sheet neither shows what was saved before nor carries the user's choices through to storage. Reopening it shows an unchecked tree and default table options. A station that was stored but has since left the project vanishes without notice. The sheet should restore the checked stations and sampling groups, the table unit, the table name and the insert-as-string mode. It should flag any stored station the project no longer has, and save exactly what is on screen when OK is pressed, so settings survive a round trip.

The form already builds the station tree. Each station is a root node keyed through GetTreeViewNodeKey, and its sampling groups sit underneath as children. It also keeps m_cSramSampleNPX for the stations the project knows and m_cSramSampleDB for what the database holds. Nothing moves data between those arrays and the controls, though. The stored parameters never reach the tree, Option2, txtTableName or insertAsString, and the on-screen state never reaches the objects that SaveParameter writes. I need one routine for each direction.

For loading, I call SetDBAccessProperty first. On a first setup there is nothing to read, so I size m_cSramSampleDB to zero entries and clear IsFirstSetup. Otherwise I open the database and call LoadParameter into m_cSramSampleDB. A load failure gets a message box, but I still close and go on with whatever came back. If DbOpen itself fails, I show the error and leave, because there is nothing to apply. For each stored entry I look for a station of the same name, searching m_cSramSampleNPX from the top down to index 1. Ending at j = 0 means the project no longer has it. In that case I append the entry to m_cSramSampleNPX and add a root node with a red fore colour. That tells the user about the missing station instead of silently dropping it. Because the entry is now in the NPX array, the save path carries it forward unless the user unchecks it.

Applying the groups relies on child order. The group nodes were added in order 1 to 64, so I walk cNode.Child and then .Next with a counter starting at 1. I index the stored entry by that counter. That is cheaper than parsing group numbers out of child keys. A GP station probably has no child nodes, so the loop simply does not run. Table unit, table name and insert mode are single controls, yet they are stored per station. I set them from each entry in turn, so the last stored entry decides what shows. That is acceptable as long as the save side writes the same values to every station.

Saving is the mirror image. CheckDBSaveData walks every station in m_cSramSampleNPX, copies the root check and each child check into .Item by position, and takes TableUnit from the Tag of whichever Option2 button is checked. It copies txtTableName and insertAsString into each station too. SaveParameter then decides which rows to write from Checked, NodeType and the group flags.

For errors, the load routine must not leave a connection open. Its handler keeps Err.Number, closes m_cDBAccess if it exists, clears the error and raises the number again. The caller's load handler then reports it. Only the number travels, not the description, which is worth keeping in mind when reading failures. I still need to check that form load calls the load routine after the tree is built. I also need to check that the OK handler calls the save routine before SaveParameter, since neither helper is useful otherwise.

A test should drive the sheet end to end. It should check AGP1 with groups 01 and 03, check GP1, pick the fifth table unit, and set a table name and insert-as-string. After OK, it should open the sheet again and confirm the same checks and options come back. Another case worth pinning down is a stored station that the project file no longer lists: it should reappear in red, and it should be kept on the next save.